When a variable is added or inserted into a VariableCollection under a name it already holds, the call throws. Afterwards the collection is corrupted. The duplicate stays in the list, Count grows, and the version changes. A rejected add should leave the collection exactly as it was.

Today Add and Insert call UpdateVersion first, then put the variable into m_Vector, and only then call m_Table.Add with the name. That Hashtable call throws ArgumentException on a duplicate name. By then the list already holds the second object and the version has been bumped. So the list and the name table disagree, and enumeration or index access could probably return a variable the table doesn't know about. The simplest fix is to do the one operation that can fail first. If m_Table.Add throws, nothing else has been touched. I prefer this to a try/catch that undoes the list insert and restores the version. It is shorter and can't miss a step. I'll move the existing comment along with the call and note that it fires before the list or version change.

A test should add "Total", then try to add another variable also named "Total" and expect ArgumentException. After that it should check that Count is 1 and Version is 1. The original should still be found through Contains and through the name indexer. Removing it and adding it again should then work. Insert needs the same reordering. Whether Remove and other mutators keep the two stores in sync still needs a look.